The guild boss flow in the local play server is still incomplete. When a boss that the guild has caught is opened from the boss screen, its results popup has to show each member's damage share and reward. Claiming the reward from the finished-bosses tab has to credit the guild coins and leave that tab empty. A fight that runs out its configured fight time also has to end in the fail popup with the boss's remaining HP, and the boss has to go back to being free to fight. Without this, players cannot finish a boss cycle.

A scripted player can already reach the guild lobby, open BossBtn and use the upgrade tabs. The two boss paths that close out a fight are the ones I need to fill in. For a caught boss, tapping 001/ResultBtn has to answer with data that BossResultPopup can render: a damageRatio of "70%" and a reward of "15" for the first row. Then tabs/end, and RewardGetBtn on the first grid entry, has to pay that reward into the guild coin balance, so guildCoinLb in TopUserInfo reads 515. Once claimed, the entry has to leave the list so BossUI shows end/endEmpty. I will probably need a new request handler, and I should check how the existing coin balance is stored and how the end list is built.

For the timed-out fight, I want the fight time to come from server-state.json under guildPlay.bossFightTime, so a test can shorten it to 36000 ms. The battle's own boss timer ends the fight 30 s before that. The client sends its finish, and the server has to keep the fight's outcome rather than throw it away. BattleUI's bossHpRate has to read 60 and BossFailPopup's remainHp has to read 60%. The boss then has to be released: its fighter field goes back to 0 so GoBattleBtn shows again on the appear grid. The fighting user, 1020, has to be recorded with a damage entry of 0 instead of being dropped.

Tests should pin down those displayed labels, the guild coin total after the claim, and the empty end tab. For the fight they should pin down the HP rate in battle and in the popup, the reappearing GoBattleBtn, and the saved state for bossIDX 1, with fighter 0 and the participant entry. I am slicing the saved state by the "bossIDX" key, which ties the test to the serializer's indentation, so I should keep that format stable.